The interval tree's corner collection and its sorted value insertion both go wrong. Corners of nested nodes are gathered with the wrong logic, and values within tolerance of an existing entry are still inserted as near-duplicates. Both should give correct, duplicate-free results for splitting.

The corner-gathering routine walks a node's low and high children and adds the shared corner between them: corner1 for a U split, corner0 otherwise. For the children, though, it calls GetSideCorners instead of recursing into GetCorners. So only the top level follows the corner logic, and deeper levels are gathered by the side routine, which probably gives a different set. I will make both branches recurse into GetCorners so that every level is handled the same way. A test should build a tree two or three levels deep and check the full list of collected points against the expected one.

The insertion helper uses a binary search that returns a negative number on a miss, then flips it with ~num to get the insertion index. The neighbours of that slot are values[num - 1] and values[num]. The current check has two faults. It skips the lower neighbour when num is 1, because it uses num <= 1. It also compares against values[num + 1] and skips that check when num >= Count - 1, so the element just above the slot is never tested. I will compare against num - 1 when num >= 1 and against num when num < Count. Tests should cover inserting near index 0, near the end of the list, and just below an existing value, each within tolerance, and expect nothing to be added.